The copter mini-game sits on the Jungle level, and its generator draws from the full piece set, traps included. The copter dies on any trap it touches, even one the shield would normally stop, so runs end unfairly. The mini-game should become its own fifth scene in the Engine zone and draw only trap-free pieces, and Jungle should play as a normal level. The level list should also be defined once, not copied between boot and level setup. The intro trap sets, the camera height and the cutscene camera also need to fit each level.

Today the level list in LevelScenes holds four entries: Start (Japan, the start level), Ice, Desert, and Jungle, which carries IsMiniGame. The boot scene builds its own identical list for GameManager.Levels. That is two copies that can drift apart. Each scene's LevelGenerator takes the same LevelData, so the mini-game level can spawn any piece. When IsMiniGame is set, a copter with a CopterController is placed. That controller treats every TrapTriggered as a death, ignoring the shield. Any trap piece in the mini-game is therefore an unavoidable kill.

I want to keep CopterController's rule as it is, because a flying copter has no way to use the shield. Instead I'll keep traps out of its track. The pieces file can build a second LevelData, bonus, from the pieces I know carry no traps: Gears, Pickups, Hill, Cliff, Slide and Trick. Generation then picks bonus when the level is a mini-game and data otherwise. I'll document the reason on the Levels summary so nobody later adds a trap piece to that set. The mini-game moves to a new fifth level, Engine, using ZoneType.WH_Engine. Jungle stays as an ordinary level, so scenes now run from 2 to 5.

To have one source of truth, the boot scene should take LevelScenes.Levels directly and call LevelScenes.Register itself. It should pass EngineHost.Prefab("Localizer") as the localizer. Once that happens, the fallback inside Register is dead weight and I can assign the argument straight. I need to check that no other caller relies on passing null. The player prefab also moves behind LevelScenes. I'll probably rename the copter object to "Mini Copter" so a scene lookup by name doesn't collide with anything else called "Copter".

The TrapsActivator sits at a fixed x of 22, yet the level start is 40 on the start level and 30 elsewhere. I'll place it at start - 7, which keeps it the same distance ahead of the generated track on every level. That gives 23 on ordinary levels and 33 on the start level. The hill and cliff pieces are lower now, so I'll drop PanoramicHeight from Y0 + 5 to Y0 + 3.5. The camera animator has a Follow state that the cutscene hands off to automatically after 3. I'll remove that state and its transition, leaving Idle and Cutscene, so the cutscene's own events control when following begins. I still need to confirm that the cutscene's end event really does switch the camera to follow.

Some edge cases. The bonus filter matches on e.Prefab.name, so renaming any of those pieces would silently drop it from the mini-game. If nothing matched, bonus would be empty, so a test should assert it is non-empty. Adding a fifth level also adds a scene registration in the loop. Anything indexing levels by count, such as progress or scene numbering, needs a look.

Tests should pin several things down. GameManager.Levels should be the same list as LevelScenes.Levels, with five entries and only Engine marked as the mini-game. Every element the Engine scene generates should come from the safe set. Jungle should build no copter. The trap activator's x should equal start minus 7 on both the start level and an ordinary one.